The 分錄 (accounting entries) dialog looks complete but does nothing. The project picker "...", the 儲存 and 關閉 buttons, and editing or clicking in the grid have no effect, and nothing runs when the form opens. This means vouchers typed into the dialog can't be saved. Vouchers prepared by other forms, such as year-end closing entries, can't be saved either. The date field also shows only the day, but closing vouchers need a time of day, for example 2024/12/31 23:59:59. I want the dialog to work: load, pick a project, edit, save a balanced voucher, and close. The date should show and keep the time.

Right now the designer code for AccountingEntries builds the controls but wires none of their events. btnPickProject, btnSave and btnClose have no Click handlers. dgvDataMaintain has no CellContentClick or CellEndEdit handlers, and the form has no Load handler. dpAccountingDate uses the custom format "yyyy/MM/dd" at a width of 130. As a result, the form opens, accepts typing, and discards everything.

In the code-behind I am adding the save logic: an amount normaliser, CheckForm for validation, and GetAccountingID, which takes the next voucher number from OTB_SYS_MaxNumber for type 'ACC'. I also need the event handlers those controls call. The designer side only has to subscribe btnPickProject_Click, btnSave_Click, btnClose_Click, dgvDataMaintain_CellContentClick, dgvDataMaintain_CellEndEdit and AccountingEntries_Load, using the names the code-behind defines. I am wiring these in InitializeComponent rather than subscribing in the constructor by hand, so the designer stays the single place that owns control wiring. The grid's cPickSubject column probably relies on CellContentClick to open the subject picker. CellEndEdit is probably where amounts get reformatted after editing; GetAmount strips thousands separators and truncates.

For the date, closing vouchers are stamped at 23:59:59 so they sort after the rest of the year. So the picker format becomes "yyyy/MM/dd HH:mm:ss", and I widen the control from 130 to 150 so the longer text fits. The save path has to read the full DateTime, not just the date part.

Tests should cover the closing path without showing the form. In that case I fill dpAccountingDate and the grid as the owner forms do, call SaveEvent, and check that both journal rows carry the exact timestamp and ClosedAccounting "Y". The encrypted amounts should decrypt to "12345" with thousands separators removed, and an empty form should save nothing. A second test covers a balanced voucher typed into the dialog in ADD mode against real subjects. The unbalanced, both-sides and unknown-subject messages from CheckForm are also worth covering.